The summary comment on AddChangeLog gives the wrong account of how the caller's arguments land. It says the column name fills both FieldName and DisplayFieldName, which misleads anyone reading or changing the change-logging code. It should describe the mapping as it actually works.

The doc comment on AddChangeLog already warns that its parameter order differs from the call sites. But it then says the caller's column name fills both FieldName and DisplayFieldName. Going by the call sites' argument order, the column name lands in FieldName and the empty string right after it lands in DisplayFieldName. The caller's other empty strings fill the remaining text fields. The change list probably still shows the column name because an empty DisplayFieldName falls back to FieldName. I still need to check where the list is rendered to confirm that is where the fallback happens.

I am only correcting the comment, not reordering parameters or fixing the call sites to pass the name twice. The current behaviour gives the right visible result, and the real goal is that readers stop drawing a false conclusion. Reordering a twelve-parameter method would also mean revisiting every caller. No code changes. If a test is wanted, it should pin down that a logged entry carries the column name in FieldName, an empty DisplayFieldName, and the column name in the change list.